The printer layout view keeps receiving channel, sample and command-target status notifications after it is disposed, and asking the report formula target to refresh its property page fails when no target exists. The view should detach cleanly on dispose and skip that refresh when there is no target.

At the moment the view subscribes to m_Environment.Context.OnChannelChanged and OnSampleChanged, and to StatusChanged on m_CellFormatCommandTarget and m_ReportFormulaChangeCommandTarget, probably during setup. Dispose(bool) only disposes components. Those longer-lived objects therefore keep references to the disposed view and go on calling its handlers, which keeps the view alive and runs code against torn-down state. Separately, the property-page refresh method builds a ChangeCommand and calls ReportFormulaChangeCommandTarget.TryExecuteCommand without checking whether the target was ever set. That fails when a ribbon or context change arrives before a target is assigned or after it is gone.

I'll unsubscribe each handler inside the disposing branch. I'll guard each one with a null check, including m_Environment and its Context, because construction may not have completed every subscription. In the refresh method I'll return early when m_ReportFormulaChangeCommandTarget is null. I check the backing field there rather than the property, since the property getter's behaviour still needs a look. Tests should confirm that raising the context events after dispose does not reach the view, and that the refresh does nothing and does not throw when there is no target.